Recipient classification in the MAPI wrapper is tied to a MAPI-specific recipient-class enum, so the address type is expressed through a low-level MAPI detail. Callers and the mail message model should describe recipients as To, CC or BCC through one shared, public notion of address type.

Right now, when building the list of MapiRecipDesc entries, each address from ToAddresses, CCAddresses and BCCAddresses is tagged by casting a MapiRecipClass member (MAPI_TO, MAPI_CC, MAPI_BCC) to int for recipClass. That enum is probably internal plumbing, and I want the wrapper to speak in terms of a single AddressType enum with To, CC and BCC that the rest of the library can also use, rather than keeping two parallel enums that must agree.

The catch is that recipClass goes straight to MAPI, so AddressType's underlying values must match the MAPI constants exactly; I'll set them explicitly rather than rely on declaration order. I also need to find and update every other use of MapiRecipClass, and probably remove it once nothing refers to it. A test should assert that the int values for AddressType.To, CC and BCC equal the MAPI recipient class values, and that each address list produces recipients with the matching class.